The help menu tests cover only one case: the message shown when the help file is missing. The rest of the help menu goes unchecked. Nobody tests that the choice made in the About/licence dialog is recorded on the form. Nobody tests that switching off tips disables the form's tooltips. Nobody tests that the current sudoku number appears in its message box. I want these behaviours pinned down by tests so that regressions in the help menu surface early.

Today the help test class loads the form, clicks HMenuHilfeHilfe_Click and checks for "Hilfedatei nicht gefunden". It answers the box through Hilfe.MitBox with a single button caption given first and the action second. The About dialog is harder to drive. It needs two clicks in sequence: a choice between "einverstanden" and "nicht einverstanden", then "Schliessen". So I want MitBox to take the action first, followed by any number of button captions pressed in order. That means reworking the shared helper and the caller in this class to the new argument order. The new Datei-, Muster- and Erstellen tests already use that form. I am extending the helper rather than writing a one-off dialog driver because all the tests that involve message boxes can then share one mechanism.

One edge case needs care. Declining in the About dialog probably ends in Application.Exit, which posts a quit message. If nothing consumes that message, the next modal box in the same thread closes at once and later tests fail in confusing ways. So the licence test finishes by showing a throwaway "Ende" box and answering it, which drains the quit message. I am folding the old missing-help-file check into a second test together with two more checks. The first unchecks HMenuHilfeTips and asserts that toolTipMainForm is no longer active. The second reads UPSUNummer through Hilfe.Feld and asserts that the HMenuHilfeUPSUNummer_Click box contains it.